The material and layer export code in the DorveLio plugin has collected small pieces of clutter. A value is stored in a variable only to be returned on the next line. A local is copied out and used once. A transform is read into a variable and never used. A layer's child list is fetched and checked for null, then fetched a second time for the loop. None of this changes what gets exported, but it makes the code harder to read and review. The wanted result is the same export behaviour with this noise gone.

Right now, when the material lookup finds a usable object material, or gets one from the object or layer render material via SimulateMaterial, it first assigns that value to `material` and then returns `material`. Because it returns at once, the assignment does nothing. The fallback branch copies `layer.Name` into `layerName` only to pass it to String.Format. The texture code reads `diffTexture.UvwTransform` into `T` and never touches it. The object update code copies `obj.ObjectType` into a local just to switch on it. In `outputLayer`, `GetChildren()` is called once to fill `childLayers` and again in the foreach, even though `childLayers` is the list that was null-checked.

I'll return the found values directly, inline the one-use locals, drop the unused `T`, and loop over `childLayers`. I could instead pass the cached `childLayers` around more widely or fold the material returns into one exit point. But that adds structure for no real gain, and early returns already match how the function is written. The one spot that needs care is the loop. Reusing the checked array means the loop runs over exactly the list that passed the null check, with no second call. Reading `UvwTransform` probably has no side effects, so removing it should be harmless, though I still want to confirm that. The same cleanup applies to the save-dialog helper in the other file, which can return the invoke result directly.

Behaviour should not change at all. A test should export a scene that uses object materials, render-material fallbacks, and a layer-colour fallback material, and check that the material names (layer name and RGB) and the nested layer output match what is produced today.